The report center view no longer builds: the drop targets for the row and column field lists are still created with the old function values `EnumFonction.Axe` and `EnumFonction.Split`, and those values have been renamed. The row list should accept Ligne fields and the column list Colonne fields. Drag-and-drop onto both lists has to keep working exactly as before under the new names.

In `ReportCenterView`, the droppers for the field lists are created once, on the first report, and after that only re-pointed at the new report. The row list `ListeChampsLignes` gets a `DropOnListe` with `EnumFonction.Axe`, and the column list `ListeChampsColonnes` gets one with `EnumFonction.Split`. The three chart-indicator lists and the tooltip list use `EnumFonction.Indicateur`, and I keep those as they are. The function values have been renamed to `Ligne` and `Colonne`, so the two constructor calls point at members that no longer exist. The same sweep of renames is going through other files, for example the export-authorisation values and the `IsOperationReussie` check in the view model. I could leave old aliases in the enum, but that keeps two names for one role, so I switch the call sites to the new names. The summary comment on the droppers names the accepted functions, so I update it too, so it does not describe Axe/Split.

This is a pure rename, and I assume the underlying values and their meaning stay the same. That assumption still needs a check on the enum and on whatever `DropOnListe` does with the function. I also need to search for other uses of `Axe` or `Split`, including any persisted or serialized form. A test should drag a Ligne field onto the rows list and a Colonne field onto the columns list, confirm both are accepted, and confirm a mismatched field is refused.